When merging a document fails, CombineDocument opens an error dialog itself and then rethrows. A model should not show UI. The failure should instead reach the caller as an exception whose message is the format error text, and the caller decides how to present it.

Right now the catch block in CombineDocument calls DlgException.Fehler with the "GlobalHeader-FehlerDateiformat" translation and the caught exception, then does a bare throw. Any caller that also reports the error shows it twice. The model also cannot run in a context without dialogs. The same pattern sits in the sibling viewer models and in the Telerik extension, so I'm changing all of them together to keep them consistent.

I'll throw an InvalidDataException with the translated text as its message and the original exception as InnerException. The root cause is kept, and callers get a meaningful message. I could simply drop the dialog and keep the bare throw, but then callers would have to build the localized message themselves. The doc comments that say a failure is "shown and rethrown" need updating. Callers that relied on the dialog probably need a look, so that each one surfaces the error itself. A test should feed a mismatched extension and assert that an InvalidDataException is thrown, that its message is the translation, and that its inner exception is set.